The base class that binds a WinForms control property to a model member reuses member names from its base control class: CurrentHost, LayoutData and SetOptional, all declared with new. In this class they mean "the bound model", "the control property name" and "set that property name", while LayoutData(true) and LayoutData(control) still reach the unrelated base overloads. Readers and subclass authors cannot tell which is which, and a wrong overload is easy to pick. Each binding-specific accessor should have its own plain name that says what it holds.

Right now the binding base keeps two fields, _boundValue and _propertyName. It exposes them through CurrentHost(), LayoutData() and SetOptional(string), each marked new, so each one hides a base member of the same name. The trouble shows in Arrange. It calls Control().DataBindings.Add(LayoutData(), CurrentHost(), Caption(), ...) and then LayoutData(true). The first call returns the property name, but the second call goes to a base overload that, in the subclasses, makes the control read-only or disables it. The same name carries two unrelated meanings. The constructor also casts this to ControlBase just to call GetParent(), which probably exists only because of the hiding confusion around it.

I want to give the members names that say what they hold: GetBoundValue, GetControlProperty and SetControlProperty, declared without new so they no longer shadow anything. Overriding or repurposing the base members is not an option, because the base LayoutData overloads are still used for their own purpose, for example LayoutData(checkBox) in CheckBoxBinding. If I drop the cast, GetParent() should resolve the same way. I still need to check that nothing between this class and ControlBase hides GetParent. The header comment refers to SetOptional, so it needs the new name too.

The callers have to move together. ComboBoxBinding, NumericBinding and CheckBoxBinding set the property name in their constructors. The editor that looks up DataBindings[...] after base.Arrange to attach Format and Parse handlers must use GetControlProperty. Other subclasses probably call these names too and need a search. A test should pin down that Arrange adds exactly one binding keyed by the property name set in the constructor. It should also check that TryApply raises PropertyChanged with Caption() only when the bound value is a NotifyingObject, and that a null parent or provider still leaves the bound value null.